The method that builds the cloud save string repeats the '|' literal at every join, carries a stray tab, and stores the result in a throwaway local. I want one named separator for the save string, so the save side cannot drift from the pipe-split on load, which would shift every field.

Today the method concatenates four sub-saves: PlayerData, then the chapter, car and promo pack managers on DataManager.Instance. Each join uses a char literal '|'. The result goes into a local named str and is then returned. The comment already warns that the load path splits on the pipe. Repeating the literal three times is how the two sides would quietly fall out of step. I'll join with saveSeparator instead and return the expression directly. I'm keeping the join inline and not moving to string.Join over an array. That keeps the field order visible and matches the style of the tidy-ups elsewhere, such as dropping explicit delegate wrappers and default arguments.

The output must stay exactly the same. saveSeparator has to hold the pipe, whether it is a char or a string, since each join starts from a string and the result is the same either way. I still need to check that the load code splits on that same value rather than its own literal. A round-trip test should confirm that a saved string is unchanged from the old format and that it loads back into the same four fields.